When the main activity is destroyed, its refresh loop, the pages' control timers and the controller connection keep running. The screen of an ended app keeps changing, and a newly started activity shares timers with the old one. Once an activity ends, all its background work should stop.

Right now Timer_REFRESH in the main activity is static, and so is TimerRefreshCONTROLS in each page class (home, PLC, messages). Each constructor attaches its REFRESH to the Elapsed event. Because the timer is static, every new instance adds one more handler to the same shared timer, and that handler keeps a reference to its old activity. Nothing stops these timers when the activity goes away, and the controller module stays enabled. So a quit activity keeps refreshing, and its handlers pile up.

My fix is to make each timer an instance field, so each activity and page owns its own timer. Then I override OnDestroy to stop Timer_REFRESH, call EXIT on HOME, PLC_FORM and MSG_FORM, and set PLC1.MODULE.ENABLE to false. PLC_FORM, PLC1 and the pages can still be null, so I use null checks. I also need to check that EXIT actually clears ENTERED, which stops each page's timer. Unhooking handlers one by one from the shared static timer would also work, but it keeps state shared between activities, which is the root of the problem. The comments in the page classes that call the timer shared need to be updated. A test should start an activity, wait until the screen shows "CONNECTED", quit the activity, make a change, and then check that the displayed status stays the same after a pause.